Free-form charts break whenever the points attribute of a shape has two spaces in a row. They also break when the machine uses a comma as its decimal separator, as de-DE does. Decimal coordinates such as "120.5,0" get misread, or the parse throws, and the points written back to the SVG contain commas. Parsing and output should give the same result in every culture and should accept extra spaces.

In ParseFromXml this shape splits the points attribute on single spaces. It then turns each comma-separated value into a number with Convert.ToDouble, which uses the current culture. A double space produces an empty entry, and Convert.ToDouble throws on it. Under de-DE, "120.5" is not read as one hundred twenty and a half. When the points string is built again, each double is appended through its default culture-aware ToString, so the output gets a decimal comma. That is ambiguous in SVG, where commas already separate x from y. I'll split with RemoveEmptyEntries and use CultureInfo.InvariantCulture for both reading and writing. I'm choosing this over trimming or swapping in a different separator because it fixes the real cause on both sides.

The polygon/polyline parsing elsewhere uses the same pattern, so it needs the same fix. A test should switch CurrentCulture to de-DE and render shapes whose points have decimals and doubled spaces. It should then check the exact points strings that come out.